Setting or reading DataPagingMode on our SQL data source control fails with an invalid-cast error. Its default view is an ordinary SqlDataSourceView rather than the paging-aware view the property expects. The control should supply a view that actually keeps the paging mode, so the property works.

DataPagingMode reads and writes Paging by casting GetView(string.Empty) to DbSqlDataSourceView. Nothing in this class decides what type the default view is, and the existing comment only assumes it is a DbSqlDataSourceView and admits that any other view type makes the cast throw. I don't see this class guaranteeing that assumption, so the property can throw instead of storing the paging mode. Rather than guarding the cast or adding a type check that hides the problem, I'll override CreateDataSourceView so the control itself builds a DbSqlDataSourceView from this, the view name, and this.Context. That makes the cast hold by construction.

The DbSqlDataSourceView constructor is currently protected, which the data source can't call. I need to widen it to protected internal so the owner in the same assembly can create it while subclasses keep access. I'll also reword the comment to say where the view comes from. A test should set DataPagingMode on a fresh control, read the same value back, and check that GetView(string.Empty) returns a DbSqlDataSourceView.